The entry permit map labels its stored string as an account id, but it probably holds the instrument symbol the permit was issued for. That mislabel invites bugs where someone compares it against an account. The label should say what the value actually is.

`entryPermits` maps a string key to a named tuple of a string and a `CancellationTokenSource` permit. The first element is called `accountId`. From how permits are tied to instruments near `preparingInstruments` and `nextPreparation`, I read that string as the symbol, not an account. I still need to confirm that at the places that add permits. The fix is to rename the tuple element to `symbol`. Tuple element names don't affect the runtime type, so behavior stays the same.

I could wrap the entry in a small record type. That is more ceremony than a two-field entry needs, so a rename is enough. Nothing else should need to change, provided every reader deconstructs the tuple by position or reads `.permit`. Any remaining `.accountId` access would stop compiling, so I need to check for those. No new test is needed. The existing permit tests should pass unchanged, and a clean build confirms that no caller used the old name.